The boot's login step is moving onto the Android account login class, but that class cannot yet supply the player's game state for PlayFab user data, or the symmetric encryption helper other code relies on. The boot needs both to keep syncing status.

AndroidAccountLogin already drives the login itself. It has ProcessAccounts, the completion listener, the ShowErrorCallback error dialog and HashPassword. It has no way to produce the state that the boot's "Updating Status" step passes to PlayFbWrapper.UpdatePlayFBPlayerData, which takes a Dictionary<string, string>. BootLoader now constructs AndroidAccountLogin instead of AccountProcessor, so that call has to resolve on this class too.

I am adding a static method that builds a new dictionary with one entry. Its key is PlayerData.Pref_PlayerData, and its value is the PlayerData singleton serialized by SimpleJsonSerializer. It is static because BootLoader calls it on the type, with no instance in hand. I write the generic type fully qualified so I don't touch the file's usings.

I am also adding a thin static wrapper that passes text straight to AesEncrypt.Encrypt. Callers probably expect it on the login class, which still needs a look. One edge case is that the PlayerData instance must exist by the time the status upload runs. A test should check that the dictionary holds exactly that one key and that its value deserializes back to the current player data. It should also check that the wrapper returns exactly what AesEncrypt.Encrypt returns.